After watching the end-of-game rewarded video, the stars that fly to the game-over star counter start from the wrong place. They use the main menu's rewarded video button as their origin, not the button the player just tapped on the game-over screen. The reward animation should start at the game-over panel's rewarded video button. That way the stars visibly travel from what the player pressed to the star label. A related problem: closing the continue-game popup should stop showing the game-over panel itself.

In the rewarded-video completion path, `UIManager` adds the configured `StarRewardPerAdVideo` stars. It then instantiates three `StarAnimationPrefab` copies, staggered at 0, 0.35 and 0.7 seconds. Each one's start point is `MainMenuPanel.Instance.RewardedVideoButton.transform.position`, while the target is `GameOverPanel.Instance.GameoverStarIcon` and `GameoverStar`. This branch rewards the end-of-game ad, so the main menu button is the wrong source. That button's position belongs to a different panel, which is probably not even visible at this point. So the stars seem to come out of nowhere, or from off to the side.

The smallest correct fix is to take the start point from `GameOverPanel.Instance.RewardedVideoButton` in all three calls. Delays, targets and the 1.0f duration stay as they are. I also considered keeping one origin lookup and passing in whichever panel triggered the ad. But this code path is already specific to the game-over flow: its target objects are game-over ones, and it reports "end_rewarded" analytics. Pointing it consistently at the game-over panel is simpler. This assumes `GameOverPanel` exposes a `RewardedVideoButton`, and that still needs a check.

Separately, `ContinueGamePanel`'s close handler calls `GameOverPanel.Instance.Show(OVER, -1)` after `_board.GameOver(false, true, false)`, `UIManager.Instance.OnButtonClick()` and `Hide()`. I'm removing that call. Showing the game-over panel there probably leads to it being shown twice, or in the wrong state, if the board's game-over handling already shows it. I need to confirm that the board path really does show it, so the panel isn't lost entirely. To test, finish a game, watch the rewarded video from the game-over screen, and check that all three stars launch from that button and land on the game-over star label. Also close the continue popup and confirm the game-over panel appears exactly once.